Logging a signed byte currently fails. It is meant to take the same path as a char, but the write breaks and the value is lost. Arrays are fragile too. An empty array, a null first element, or elements that differ in type from the first one all end in a logged exception. Such a failure can leave a partly written array in the binary log, or nothing at all, and the reader then falls out of step with everything after it. Signed bytes, single or in arrays, should be written as chars. A bad array should be rejected before any of it is written, and the stream should always stay readable.

The single-value writer sends TypeCode.Char through one case, and the comment there says SByte values take the same path. The write does `(char)objValueToWrite` on a boxed object. When the box holds an sbyte, that is an unboxing cast to the wrong type and throws InvalidCastException, so signed bytes never get written. The char branch of the array writer has the same problem with `(char)(objValueToWrite as Array).GetValue(i)`. I'll unbox the sbyte first and convert it to char, in both places. That keeps the documented behaviour that ReadValue reads both back as char.

The array writer takes the element type from element 0. An empty array throws at `GetValue(0)`, and a null first element throws at `GetType()`. Any later element whose type differs from the first throws partway through the loop, after the type, the length and some elements are already in the stream. The catch only logs the exception and returns 0, so the reader finds either a truncated array or no entry where it expects one. I could wrap each element's write separately, but the header, including the count, is already committed by then. The better fix is to check every element against `objTC` before writing anything, and throw if one doesn't fit.

The check is a small helper. For String it requires a non-null element. For SByte and Char it accepts either an sbyte or a char, since both are written as char. For the general case it requires a non-null element whose type code matches. Object, DBNull and Decimal always pass, because I expect those branches don't depend on the element's concrete type. I still need to confirm that against their bodies.

The catch should then keep the reader in step instead of returning 0. It writes a default entry: type 0, count 1, int 0. It adds HashOfInt for each of the three values at the next positions and returns that hash. Because validation happens first, the usual failures (empty array, null head, mixed types) throw before any byte is written, so the default entry stands alone. An exception after writing has begun would still leave partial bytes ahead of it. I need to check that the reader decodes type 0 with count 1 as a single int, the same way ReadValue handles a length of 1. The comment near the top of the method should now say that the default shape is written.

Tests should cover these cases:
- A single sbyte written and read back as the matching char, with a matching checksum.
- An sbyte array, and an array mixing sbyte and char.
- An empty array, and an array with a null first element. Each should produce exactly the default entry, followed by a later value that still reads back correctly.
- An int array containing a long element, which should write nothing of the array.
- A string array with a null element.